Several methods in the font download code use local variable names that say nothing about what they hold: nPrintPort, lpPortPrn, strLtrDosAt, outputStringType2, outputStringType3, value1, s and A. Anyone reading the send, PCL file-building and font-list code has to trace each one to learn what it means, which slows review and invites mistakes around the PJL header and trailer strings. I want these locals renamed so each name states its role, such as the send result, the chunk size or the download and closing command strings. Behaviour, output bytes and return codes must stay exactly the same.

In SendFontToPrinter the result of SendToPrinter.Port9100Print or SendToPrinter.LPRPrint goes into nPrintPort, and a zero there makes the method return eFontErrorCode.eSendFailed. The fourth argument to LPRPrint is lpPortPrn, always 0. Neither name says what the value is. The result is probably the number of bytes sent, since zero is treated as failure, so I'll call it nBytesSent. The LPR argument looks like a job identifier, so nJobID. I still need to check LPRPrint's signature and what it does with that argument before I commit to the name; if it is passed by value, the name only describes intent and changes nothing.

Further down, strLtrDosAt holds the index of the last '@' in the file text, which is then cut around, dropping eight characters from that point. nLastAtIndex says exactly that. The logic itself, including the +8 offset and the lack of a guard when LastIndexOf returns -1, I am not touching here; this is a naming pass only.

The PCL file builder is where the names hurt most. outputStringType2 holds the PJL FSMKDIR and FSDOWNLOAD lines chosen by destination and model, and it is appended to szStartString only when destination is not 0x02. outputStringType3 holds the trailer: either the bare UEL, the macro-ending escape with FontMacroID, or the "*c5F" form followed by the UEL. Since the header is already called szStartString, szDownloadCommands and szEndString pair naturally with it and match the sz prefix convention nearby. value1, the 1024-byte read size, becomes nChunkSize in both places it appears, the PCL builder and the later method that appends a font file after its header line.

In the font-list conversion loop, s is the trimmed font name used to skip empty entries, and A is the array joined for the INRAM log line. trimmedName and logParts are plain descriptions. I'm deliberately not restructuring these spots, for example collapsing the null check and trim, because mixing logic changes into a rename makes the review harder and risks altering which entries get skipped.

The main hazard is scope collisions. I need to confirm no other local or field named nBytesSent, nJobID, nLastAtIndex, szDownloadCommands, szEndString, nChunkSize, trimmedName or logParts already exists in those methods, and that every use of each old name is updated; the compiler will catch leftovers, but a shadowed field would compile silently. These are all locals, so nothing outside the file should reference them, and no other file needs to change.

A test should pin down that behaviour is unchanged: the generated PCL file for each destination and model branch is byte-identical to before, including the eight-character cut after the last '@', and the copied font body matches the source file exactly. A zero result from the send call must still produce eSendFailed, and a non-zero result must not. The font-list conversion should still skip null and whitespace-only names and log the same text for INRAM fonts.